When the player stands near the left edge of the camera view, a golem or troll on the player's side that should move round to the opposite side does not get there reliably. It can target a spot at or past the view's edge, outside the visible area. Enemies on the player's near side should go round to the far side in this situation, so that fights near the screen edge work.

Today StoneGolem and BruteEnemyMinion compute playerSide (or shouldFaceSide) from where the player stands relative to the enemy. Whenever that differs from targetSide, they flip targetSide and recompute the target location. Nothing checks whether the new side leaves room inside the camera. With the player near a camera edge, the flip can aim the enemy at a spot outside the bounds. That is probably what keeps an enemy stuck on the player's near side. My fix is to flip only when cameraBounds.ContainsX holds for the player's x plus the side times minCameraEdgePadding. I keep the padding so the target stays a margin inside the view, not just inside it. The same guard goes into both classes, because both share the flip logic.

The test is a player in god mode at x -7, with the camera's leftBoundary set to -10. It spawns a golem and a troll at -9.5, between the player and the edge. It then asserts that within 600 steps both end up more than 1 unit to the player's right. That pins down that both enemy types cross over instead of staying at the edge.